The wizard engine does not build. It compares against members of two enums in Common.Models.Base that do not exist. These are the print-sheet enum that ends with AnnotazioneEtichetteCartaA4 and the enum that ends with Destro. The engine needs to compile again without changing what the existing members mean.

The wizard engine (part 001) compares against several values in these two enums that are not defined: A4SenzaOccioello, A4MezzaPagina, SecondoFoglio, UnicoDatiAnagrafici and Nessuno in the first, and MarcaDaBollo, normale, UtilizzaOccioello and NonUtilizzaOccioello in the second. Some broken engine references do have an existing counterpart. For those I point the engine at the real member instead, as with TipoSesso.Maschile or TipoOcchiello.NonDispnibile. These names have no counterpart, so remapping them is not an option and the members have to exist.

I append them after the last existing member of each enum. That way the implicit numeric values of AnnotazioneEtichetteCartaA4, Destro and everything before them do not shift, which matters if those values are stored or exchanged. I copy the names exactly as the engine spells them, including the lowercase normale and the Occioello spelling, because the comparisons must match. It is unclear whether those spellings are intended. I add no Display attribute, so any UI that lists these enums probably shows the raw names, and that needs a look. Other enums (TipoPosizione, TipoProcedimento, TipologiaAtto, TipoStatoAnsc and one more) get the same treatment. A test should check that the solution builds and that the existing members keep their values and display names.